Local `GameObject` variables have names that read poorly. In the creature-spawning code in `Engine` the variable is just `obj`. In `KillCreatureEventReceiver` it is `gameObject`, which hides the inherited `gameObject` property of a component. Each should be named for what it holds, so the code reads clearly and cannot be confused with the host component's own object. Behaviour must not change.

In `Engine` the instantiated creature prefab sits in a local called `obj`. It gets parented and has its local position, rotation and scale set. Then its `NavMeshAgent` is disabled and its `CreatureScript` is configured. `obj` says nothing about what the object is, so I'm renaming it `creatureObject` at every use in that block. The receiver has the worse problem: its local `gameObject` hides the inherited property of the same name. It probably compiles, but any later line in that scope that means the component's own object would silently get the activator instead. There it becomes `activatorObject`.

This is a pure rename, and the calls and their order stay as they are. The risk is missing a use. A leftover `obj` would fail to compile. A leftover `gameObject` would still compile, but it would now bind to the inherited property, so every later use of the local in that method needs checking by hand. No new test is needed. The existing spawn and kill-creature trigger behaviour should still pass: the creature is placed with its nav agent off, and the delayed activator still plays.